The test helpers can build a scene and run scripted commands, but nothing gets a test into the middle of a flight. Flight tests need a one-step way into play from stage select. They also need to advance frames until a condition holds, to put a bird just ahead of the player, and to reach the sound manager. Without these, every flight test repeats fragile setup.

Today Game offers New(prefs), which builds the scene and returns the MoveCamera singleton. It also offers Run, which feeds commands to Program.Do, and Main for the MainScript singleton. A flight test that starts from the title has to click DisplayStageSelect and then StartGame itself. Waiting on something like a distance milestone means guessing a fixed wait time, which is fragile. So I'll add Flight(prefs), which calls New and then runs the two clicks. I'll also add Until(condition, frameTime), which steps Engine.Frame, defaulting to Program.FrameTime, until the condition holds. It gives up after 36000 frames, roughly ten minutes, and then asserts the condition, so a stuck test fails instead of looping forever.

For collision tests I'll add Ahead(prefab, metres). It takes an instance from the prefab's object pool, parents it under animalBox, and places it that far along z from the player, much as the spawner would. A Sound accessor for the SoundManager singleton rounds this out, and Until needs System for Func. The flight tests should pin down a few things. Start should put the game in Play with full energy. Milestones should fire at 500m and at 1000m, where a new stage also starts. Running out of energy should lead to time-out.